Two problems in the map options code need fixing. First, splitting a KML file by folder fails when a folder or placemark in the KML has no name. The per-folder splitter passes those names straight to filename sanitizing, while the related KMZ splitter already copes with missing names. Second, editing a map range from its row button in the maps grid can write the edited values into the wrong entry of the map ranges list, because it relies on the grid's current selection. Edits should always land on the entry for the clicked row.

In the folder-splitting routine, each folder's `folder.Name` goes directly into `SanitizeFileName`, and so does each placemark's `placemark.Name`. KML allows features without a name, so both can be null. The existing comment already notes that `SplitKmlIntoKmz` substitutes an empty string for null and this path does not. I probably need to confirm that `SanitizeFileName` fails on null, but the asymmetry alone is reason enough to align them. The simplest fix mirrors the other splitter: coalesce to `string.Empty` at both call sites. I would rather do that than add a null check inside `SanitizeFileName`, because the two splitters then stay consistent and that helper's contract is left alone.

An empty name has a consequence. With an empty folder name, `Path.Combine(outputFolder, "")` gives `outputFolder` itself, so unnamed folders write into the root. With an empty placemark name, the file becomes ".kml", so several unnamed placemarks in one folder would overwrite each other. That matches what the KMZ path presumably already does, and I won't change naming policy here, but a later look may be worthwhile.

The edit handler is the more subtle bug. It takes the row object from the button's `DataContext`, opens the settings dialog, and on accept replaces `rtMapDef.MapRangesList[mapsDataGrid.SelectedIndex]`. Clicking a button inside a row does not necessarily change the grid's selection. `SelectedIndex` can point at a different row, or be -1 if nothing is selected. The comment claiming the indices match assumes the clicked row is the selected one, and that is not guaranteed. The result is that the wrong list entry gets overwritten, or an out-of-range index is used.

The clicked row's `MapRanges` is the very instance stored in `MapRangesList` until it is replaced, as the existing comment says. So I can look it up with `IndexOf(selectedItem.MapRanges)`. I must do that before the dialog runs, because afterwards the grid copy's `MapRanges` is reassigned to the edited object and the lookup would fail. I'll capture `listIndex` right after reading `selectedItem` and use it for the replacement and for the three field assignments, then update the comment to match. One edge case still needs a look: if `IndexOf` ever returns -1, because the list and grid fell out of sync, the indexer throws. That is no worse than today's -1 selection case.

A test should click the edit button on a row that isn't selected, or with no selection at all, and check that only the matching list entry changes. For the splitter, a test should feed a KML containing an unnamed folder and an unnamed placemark and expect no exception.